In two spreadsheet import routines, the DataTable that holds the worksheet rows is named pandasWorkSheet. One routine reads a document layout and the other reads a billing layout. The name implies a pandas DataFrame, which is wrong for C#, and it makes the import code harder to read. Across the codebase we are replacing misleading or meaningless local names with ones that say what the value holds. The variable should get a descriptive name in both places where it is declared and used. Import behaviour must not change at all.

Both import paths work the same way. Each builds a DataTable with ws.CreateDataTable, using ColumnHeaders = true and StartRow = 10, and iterates its Rows. For rows that carry an IDNivo, it calls Select on the same table with "IDNivo = {n}" to check whether the parent IDNivo exists among the imported rows. If it does, it sets n.IDNivoPrej. The first path reads the parent from column 9 and the second from column 11. Everything here is correct. The only problem is the local name pandasWorkSheet. It is not a pandas object, and in C# it is not a worksheet either, since ws is the worksheet and this is a table built from it.

I'm calling it worksheetTable. The name says it is the table taken from ws, which keeps it apart from ws itself. I considered a name tied to the content, such as importRows. I dropped it because the same name fits both routines and matches the CreateDataTable call that produces it. Each declaration is scoped to its own routine, so renaming both to the same identifier causes no conflict. The other renames in this cleanup go the other way, using Slovenian names like nastavitve, zadnjiDok and uvozeniNivoji. Those are in other files, and I'm keeping English here to match the surrounding English comments.

The name has to change at three points in each routine: the declaration, the foreach over Rows, and the Select call. I have to catch every one, otherwise the build fails. The string "IDNivo = {0}" and the comment saying the sheet's header must read exactly "IDNivo" are about the column name and stay unchanged. Nothing else in the routines refers to the old name, so the rest of the logic, including the readerrow and autoincr counters, stays as it is.

This is a pure rename, so a compile is the main check. To be safe, I would run both imports on a sample document and a sample billing sheet. The resulting IDNivo and IDNivoPrej assignments should match what the current code produces. A test should also cover a child row whose parent IDNivo is not on the sheet, to confirm the Select-based existence check behaves the same.